When the outbox is sent, one queued mail may fail permanently and be set aside as ".fehler". If a later mail in the same run then goes out fine, the failure message is lost and the run looks clean. The user should still be told that a mail could not be delivered and where it now lies.

Right now each queued file's result from Send is written straight into fehler. A permanent failure moves the file to ".fehler" and sets fehler to the "Nicht zustellbar (liegt in …)" text, then continues. The next file's Send call overwrites fehler, and a success there sets it back to null. So the earlier undeliverable mail vanishes from what the run reports. A temporary failure breaks the loop at once, so it is not affected the same way.

I'll keep each file's outcome in a local, grund, and copy it into fehler only where a failure should be reported: the permanent case with the "Nicht zustellbar" prefix, and the temporary case just before the break. A success leaves fehler untouched. If there are two permanent failures, the later one still replaces the earlier message. That is acceptable, because both files stay in the outbox. A test should queue a mail that fails permanently ahead of one that succeeds, then check that the run reports the failure, that the first file is now ".fehler", and that the second mail arrives.